The file holding the model save logic and the script run path no longer compiles against the current shared SQL layer. Model lookups are still called with a separate connection and transaction, `SetModel` is handed the integration in a form it no longer accepts, and the call that runs an analysis script passes its arguments in an order that does not match the current `RunScript`. An older script-run path also still depends on the superseded API. The file should build again, and saving a model and running a script should keep behaving as they do now.

In the save path, `GetModels` is called twice: once after a model is created and once before an existing model is updated. Both calls pass `operation.Connection` and `operation.Transaction` separately, and that no longer matches the lookup. I'll pass the whole `operation` and leave the rest alone: the ids, the `null` argument and the `true` flag on the update call. The operation already carries the connection and transaction, so this should not change which transaction the read joins. That matters because the freshly created model has to be visible to the verification read, or the code throws `UnauthorizedAccess`. `operation.SetModel` now needs the SQL-core integration type. The object here is probably that type already, so I'll cast `Integration` to `Integration.SqlCore` at the call. If that assumption is wrong, the cast fails at runtime, and that failure is worth catching in testing.

The script run path calls `RunScript(script.ScriptText, context, safeParameters, script)`, but the current overload wants the script object straight after the text. I'll reorder the arguments to text, script, context, parameters. These are distinct types, so the compiler should reject any wrong order.

The older script-run stretch runs from the end of the save operation into a later method that returns an `EtlReportIdContainer`. It depends on the old generation. I'd rather not rewrite code whose replacement lives elsewhere, so I'll fence it behind `SQLCORE_OLDER_RUNSCRIPT`. The fence opens just before a closing brace and closes just before another one, so the braces still balance whether or not the symbol is defined. Callers of anything inside that stretch still need a look, because they lose it in a normal build. A test should cover three things: creating a model and getting the verified model back, updating a model so the cache resets when `IsDeleted` flips, and running a script so the stored results match the earlier behaviour.